The dashboard header helpers don't build cleanly. The "title + icon + divider + list" wrapper for list views lives in a second HeaderInfo class inside the general Views code, apart from the dashboard's HeaderInfo. This file also imports an unrelated Truckmanagement.Helper namespace. Its icon calls use argument names (icon:, color:) that the icon control no longer accepts. Please fix this file so it compiles, and keep all the header helpers together in the dashboard HeaderInfo so pages have one place to look. Headers must look as they do now: same title styling, same icon, and the title row still centered.

This HeaderInfo in FenroRio.Views.Dashboard already has extension methods that wrap lists and build header rows. It creates CustomImageIcon with named arguments, icon: in one place and icon: plus color: in another. Elsewhere the icon control is called with iconColor: and size:, so these names probably no longer match its constructor, and I'll switch to glyph: and iconColor:. The file also imports Truckmanagement.Helper. That looks like leftover baggage rather than something the file needs, so I'll drop it and see whether anything here still resolves through it.

The bigger issue is a second static HeaderInfo in FenroRio.Views. It holds SetHearder, which returns a zero-spacing StackLayout of a header grid, a HeaderDivider and the list passed in. Two static classes with the same name, both holding SfListView extensions, just spread header code around. I'll move SetHearder into this file and delete the old class. The page that uses it then needs a using for FenroRio.Views.Dashboard, and any other callers of SetHearder probably need the same, which I still have to check. I'm keeping the name SetHearder, misspelling included, so I don't have to rename it at every call site.

The moved method passed centerContent:true to WithLeftIconContent. That parameter probably isn't available on the helper this file resolves, so instead I'll set HorizontalOptions to Center on whatever WithLeftIconContent returns, using Assign. That keeps the title row centered without changing the shared helper's signature. One thing to confirm is that the returned element sits directly in the Grid, so Center affects that element and not something else. The label keeps Bold, Accent and Small, a vertical margin of 8, and a Micro OnAccentColor icon with IsBrand passed through.

A test, or a visual check, should confirm that the returned stack's children are the header grid, the divider and the original list in that order, with Spacing 0. It should also check that the title row is horizontally centered and that iconIsBrand reaches the icon parameter.